When an unhandled exception is logged, the screen is captured into a bitmap but never written out. The folder and file name are built, yet no image ever shows up in the Exceptions folder. We need that screenshot saved so support can see what was on screen when the error happened.

Right now LogException copies a 240x240 area from the top-left of the screen into a bitmap through a Graphics HDC. It builds a file name under the Exceptions folder, releases the screen DC, and then disposes the bitmap and the Graphics object without saving anything. The capture is thrown away. Its own doc comment admits that nothing is written.

I'll save the bitmap as a PNG at fileName plus ".png" before disposing it. The bitmap's HDC is still checked out from the Graphics object, so I need to call g.ReleaseHdc() first. Otherwise GDI+ may refuse to save or produce a stale image.

The doc comment has to change to match. A test should show a red 240x240 form at the screen origin, log an exception, and then assert three things: exactly one PNG in Exceptions, width 240, and a red centre pixel.